In the far ground drawer, the field holding the camera we attach our command buffers to is called `far`. In a class full of far ground, far planets and `farClipPlane`, that name reads as a distance or as the far planet, not as a camera. Lines like `far.farClipPlane` or `cam != far` are easy to misread. I want the field renamed to something that plainly says it is the flight camera, matching the existing comments and status text. Behaviour, log output and status messages must stay exactly as they are.

The class keeps one private `Camera` field, currently named `far`. `FindCamera` fills it. It looks up "Camera 01" or "Camera 00" through `Names.CameraNamed`, detaches from any old camera, and adds `drawCmd` at `BeforeForwardOpaque` and `depthCmd` at whatever `DepthFor` returns. `Detach` removes both buffers and nulls the field. The update path reads its position to get the altitude. It also gates drawing on the field not being null and reports "waiting for the flight camera" when it is. `Reach` uses its position to find the point under the camera, and `PreCull` compares every culling camera against it so that only that one gets the rings.

Nothing is broken at runtime. The problem is reading the code. "Far" is already used for the far ground itself, for the far planet Kerbin fades into, and for Unity's `farClipPlane`. The log line in `FindCamera` prints `far.nearClipPlane` and `far.farClipPlane` side by side, and it is hard to tell at a glance that the first `far` is a camera. The comments and the status text already call this object "the flight camera", for example "only the flight camera found gets the rings", so the field should carry the same name: `flightCamera`.

I am not using something shorter like `cam`, because `cam` is already the local in `FindCamera` and the parameter of `PreCull`. In both places the whole point is comparing that candidate against the stored one, and `cam == cam`-style confusion would be worse than what I have now. A bare `camera` would probably clash with the old `Component.camera` member, which a `MonoBehaviour` still inherits, and would read as "this object's camera". Renaming the locals instead would leave the real ambiguity in the field, which is used all over the class.

The field is private, so every use is inside this class. The rename has to touch the declaration, the altitude read and the drawing condition in the update path, the status check, the depth-event switch and attach logic in `FindCamera`, both branches of `Detach`, the position read in `Reach`, and the comparison in `PreCull`. I will do it as a compiler-checked rename, so no stray `far` survives and nothing else named "far" gets caught by accident. That rules out `farClipPlane`, the `fade` references, the "far planet" strings and the `Far Ground` log tag. No other file should need changes. It is still worth a quick search for reflection or string lookups of the field name, though a private `Camera` without a serialization attribute is probably not serialized.

On edge cases, the behaviour must stay identical. The depth buffer still has to move when the same camera changes rendering path. The early return still has to fire when the found camera is null or unchanged. `Detach` must still null the field even when the buffers are null, and the drawing condition must keep its exact shape, `!(above || !pqs.isActive)`. The log text and the status messages do not mention the field name, so user-visible output stays the same.

As for tests, this is a rename, so the check is that the build succeeds and the runtime is unchanged. The buffers should attach to the flight camera on load, appear in the log with the same clip planes and rendering path, and detach cleanly when the camera changes or the scene ends. The status should read "waiting for the flight camera" before a camera is found and "drawing to the horizon" afterwards. Rings should still be drawn only on that camera and not on the others that fire `onPreCull`.